The test of the automatic restart does not check the real restart. It puts a fake Stop_handkey.exe in the current folder that only records its arguments. So it never shows that the real Stop_handkey.exe, built beside the program, starts handkeycontrol.exe again, or with which arguments. The test should check that the restart really relaunches the program, and with the expected arguments. The relaunched program must be ended at once, so nothing stays running after the test. Also, opening the readers window and finding a reader's row should be reusable by other test files.

Today the restart test writes a fake Stop_handkey.exe into Environment.CurrentDirectory with StopHandkeyTests.FakeProgram. It calls form.AutoTasks a day ahead and reads back the arguments the fake was given, expecting "restart delay_sec=2". A finally block then deletes the fake and its .args file. That proves only that MainForm launches something named Stop_handkey.exe with "restart". It says nothing about whether the restart ends with handkeycontrol.exe running again. The real chain is MainForm, then Stop_handkey, then a new handkeycontrol.exe, and that chain is what should be pinned. I want the test to drive the real built Stop_handkey.exe beside the program and watch for the handkeycontrol.exe it starts. Whether the production code looks for Stop_handkey.exe in the current folder or beside the program still needs a look, so that the real one is the one that gets run.

To see the relaunch, I read the command lines of running processes from /proc. Each cmdline is split on the NUL separator with empty entries dropped. Under Mono the executable is not the first argument, so I find the entry whose file name is handkeycontrol.exe and take everything after it as the arguments. The expected value becomes "autostart delay_sec=2", which is what Stop_handkey passes when it starts the program again. Matching on the file name, rather than on a full path, keeps the test independent of where the build puts things.

Edge cases matter here. A process can vanish between listing /proc and reading its cmdline, so any read error just skips that entry. The relaunch does not appear at once, so I poll up to 300 times with a 100 ms sleep between rounds. If nothing turns up, the helper returns null and the equality assertion fails with a clear mismatch. The relaunched program has a delay before it really starts. I kill it with DMI.ProcessTools.KillProcess as soon as it is found, so it never runs against the test database or lingers after the test. The fake and its .args file no longer exist, so the try/finally cleanup goes away. The other assertions in the test stay: the two saved Self*.xml files and the two archived rows for user 12345 on readers 1 and 2.

Separately, the edited-reader test builds a ReadersForm, loads the readers, shows it, and picks the row whose Tag's LecteurID matches. A new prox test needs the same steps to switch a reader off and on from the window. I move this into an internal static helper that returns the row and gives back the form through an out parameter, so callers can close the window. Internal is enough, because both tests live in the same test assembly.

The restart test should pin down that after AutoTasks the real relaunch carries exactly "autostart delay_sec=2". The archive and save counts should still hold. The edited-reader test should behave as before through the shared helper.